The entity manager's using directives no longer match the restructured Prirenor namespaces. Some point at namespaces that are gone or unused, and `ServiceLocator` has become ambiguous between imports. The files need to compile cleanly again without changing how any of the code behaves.

This file's using block imports several namespaces the code probably no longer needs: `PrireNor.Interfaces.DataAccess`, `Prirenor.Interfaces.DataAccess`, `PrireNor.Defs.Provider`, `Prirenor.MD.Services.DataTypes`, `PrireNor.Defs.AppCaches` and `PrireNor.EntityManager.Interfaces.IEntityDA`. They seem to be left over from the namespace reshuffle. Worse, they can drag in a second type named `ServiceLocator`, so an unqualified `ServiceLocator` reference becomes ambiguous. I will drop the stale imports. `Prirenor.Metadata.Assembly` stays; it only moves lower in the block. I will also add an alias that binds `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, so every call resolves to one type.

I prefer a single alias at the top over fully qualifying each call site. That keeps the body untouched and matches what I am doing in the sibling entity manager, context manager, replication and XPath files. Those files need the same cleanup, and in one of them `EDataType.Integer` becomes `EDataType.Int`. The check is simply that the project builds with no ambiguity or missing-namespace errors. Runtime behaviour should not change.